Every time a product is loaded, its stock is read again from the database for that one product, so loading many products costs one stock query each. Also, after this terminal moves stock, a product already loaded keeps showing the old figure. Stock should survive reloads and be read only when needed. It should reflect this terminal's own moves at once. Other terminals' moves should show when stock is explicitly refreshed.

Right now `CachedStock` is a plain property that `Fill` sets by calling `GetStock(Sige3AppBase.Info.Computer)` whenever a computer is known. Every product row loaded pays a stock read. The value also belongs to that one object, so after `StockArmazem.Movimentar` adds 12 units, `p.CachedStock` still says 6 until someone reads `Stock`. I want the cache to belong to the product rather than the object. That means a static dictionary keyed by `ID`, guarded by a lock because several threads may touch it. The getter returns the stored value if there is one. Otherwise it reads through `Stock`, which stores the result. With no computer it returns 0 and stores nothing. `Fill` then no longer reads stock at all.

I don't want to reread on every reload, because that is exactly the cost I'm removing. So local moves must clear the entry: `Movimentar` calls an internal forget method right after its inserts. Even if the transaction later rolls back, the worst case is one extra read.

A change made by another terminal stays hidden until `Stock` is read again, which the POS does through `ActualizarStock`. Tests should pin this down in three steps:
- After a local entry, `CachedStock` is 18 on the existing object.
- After a direct database update to 2, a freshly loaded product still reports 18.
- Reading `Stock` gives 2 and updates `CachedStock` to 2.

On the POS side, `RefreshPanels` should also re-test the product page buttons. A UI test can then show the sandwich button is not sold out after a plain refresh, but is after `ActualizarStock`.